When I open a targets file while the current targets have unsaved changes, I am asked whether to save them. If I answer Yes, the targets are saved but the file I picked is never loaded, so I have to open it again. Saving should not cancel the open; the chosen file should load afterwards.

After the open dialog returns true, the code checks whether ProductTargetControl.TargetCollection has entries and ProductionTargetCollection.Modified is set. If both hold, it asks DoYouWantSaveTargets with Yes/No. On Yes it calls SaveTargets and then returns early, which skips the load that probably follows. A comment above the check even records this behaviour. The early return is the whole cause, so I remove it along with the comment. After saving, execution falls through to the same path that answering No already takes.

I considered switching to Yes/No/Cancel so the user could still abort, but that changes the prompt and adds a new path; the request is only that Yes should proceed. I still need to check whether SaveTargets can fail or be cancelled, for example through its own save dialog. If it can, continuing would load over unsaved targets, so it may need to report back. A test should confirm that after Yes the targets are saved and the chosen file is loaded.